The shop, gear, army and social tests open their screens from the main map by calling the FunctionManager's open methods directly, such as openShopList or openBuyEnergy. They never press the buttons a player presses. If a main-map button is miswired, hidden or points at the wrong view, every test still passes. The tests should reach each screen the way a player does, by tapping the visible button on the main map. That way they also cover the button wiring and not just the view code behind it.

Right now each scenario opens its screens with a two-argument tap on "FunctionManager" plus a method name. The session finds that object and calls the method, so the view opens no matter what the map's buttons are bound to. The later steps, such as waiting for "Treasure Key X1  25" or for the "labelName: Order Card" label, only check that the view appeared. Nothing checks that a button on the map leads there. That gap is the problem: the entry point a player actually uses is untested.

The session already has a single-argument tap that takes a control name; the tests use it for "chooseButton", "takeButton" and "exitButton". So I can swap each FunctionManager call for a tap on the matching main-map control. The mapping I'm using:
- openView_ItemList → "buttonItems"
- openShopList → "buttonShop"
- openBuyEnergy and openBuyOrder → "buttonBuyEnergy" and "buttonBuyOrder"
- openCharge → "chargeButton"
- openView_EquipmentList → "buttonEquipment"
- openView_DailyTaskList → "buttonDailyTasks"
- openDetail → "buttonGlory"
- openLoginReward → "functionButton_2"

Some of these names are irregular. The charge control is "chargeButton", not "buttonCharge". The login reward and the hero recruit entries are indexed as "functionButton_2" and "functionButton_0", unlike the rest. Before I rely on them, I need to check the scene to confirm these are the live names and that the indexes don't shift with player level or unlocked features.

One option is to keep the FunctionManager calls and add a separate test that just taps each button. I prefer replacing the calls in place. Each scenario then covers the real path from the map, and there is no second list of buttons that can drift out of sync with the first.

The same substitution is needed in the other suites:
- GearTests, including the improveBlade and skillList helpers
- ArmyTests: "buttonBoard", "buttonHeroes", and "functionButton_0" for recruiting
- SocialTests: "buttonVisitEmperor", "buttonDeclareWar", "buttonCook"

Taps inside views, like "View_ShopList(Clone)" buy or "BuyEnergyTipView(Clone)" OnConfirm, stay as they are, because they already target the open view.

There are some edge cases. A button might be present but not yet interactive when the map first loads. Some entries might be gated by level; the glory check runs after "playerLevel: LV.4", and the daily task entry runs in a "veteran" start. A second tap in the same session, such as "buttonBuyOrder" after a buy-energy confirm, must still find the map button, so nothing may be covering it. The waitFor lines that follow each tap stay unchanged. They already fail if the tap opens the wrong view or nothing at all, and that is exactly what these tests should now catch. For example, "Treasure Key X1  25" must appear after tapping "buttonShop", and "√ Day 1" after "functionButton_2".